A locked plant can currently be picked and planted straight from the plant picker. Locked plants should not be plantable until a loot box unlocks them. The farm tests should plant only through that unlock step, and their expected plant unlock progress should match.

This test plants carrot in slot 1 and then checks the slot, the seeds-percent bonus grade, and carrot's UnlockState. It expects UnlockState to be 4. The locked/unlocked gate now goes into the picker, so the shared Plant helper has to change. Before tapping the slot, it finds the first plant of the slot's group. If that plant is not Unlocked, it calls UpgradeAt(0) on it, which stands for the loot box opening a part. Carrot probably starts locked, so that extra upgrade should raise its UnlockState by one. The expectation therefore becomes 5. Nothing else in this test changes.

I could mark carrot unlocked directly in the test setup instead. I'd rather not. That would bypass the unlock path the game now relies on, and the helper already mirrors what a player does. The assertion also pins something useful. If carrot were already unlocked, the helper would skip the upgrade and the value would still be 4. So 5 confirms that carrot starts locked and gets exactly one upgrade before it is planted. Other tests that count plant parts or unlock states probably need the same look.